On the derby results screen, pressing the nav bar's EXIT should lead back to the main menu. Today the nav bar can stay showing once the player arrives there, even though the main menu has no nav bar. The main menu should hide it, and a test should cover this flow.

MainMenu.TransitionIn today shows the CurrencyBar, shows BottomNav persistently and calls the base transition, but it does nothing about the NavBar. When the player leaves DerbyResults through the nav bar's EXIT, the NavBar that the results screen used can probably stay up over the main menu, which is meant to have only the currency bar and the bottom nav. I plan to add NavBar.Hide() to MainMenu.TransitionIn rather than have each caller tidy up before it navigates. That way every route into the main menu ends with the bar hidden. I also want the class comment to say there is no nav bar.

The test sets up an Authentic single-player game, resets StatsTracker, sets the Placed stat to 2, shows DerbyResults and runs the player loop for 1 second. It then checks that the back button's label reads EXIT. EXIT first hurries the results animations before it leaves, so one press may not be enough. The test presses OnBackClicked up to 20 times, running the loop for 1 second after each press, and stops once the main menu is current. It then asserts that the current screen is MainMenu and that NavBar.Instance.IsShowing is false.